AutoChartBoost subscribes anonymous handlers to ChartBoostManager's interstitial and more-games dismissal events and never removes them. When the object is destroyed, stale handlers linger and keep firing, so ads get re-cached more than once. It should detach cleanly when destroyed.

Right now Start subscribes two inline lambdas to ChartBoostManager.onInterstitialDimissed and onMoreGamesDimissed, and each calls the matching Cache method. Lambdas can't be removed later unless I keep a reference. The events look static, so they outlive this MonoBehaviour. After a scene reload or a second instance, the old handlers stay attached and CacheInterstitial or CacheMoreGames runs once per leftover subscription, though the dead component can still be collected, since neither lambda refers to it. I'll store each lambda in a System.Action field at the moment I subscribe it and unsubscribe in OnDestroy. Converting them to named methods would also work. Keeping the lambdas in fields matches the pattern I'm applying to MainMenu, HUD, Shop, GameOver and the ads component, so the code stays consistent.

One edge case: if OnDestroy runs without Start ever having run, the fields are null, and removing a null delegate is harmless. A test should destroy the object, raise each dismissal event, and check that the cache call doesn't happen again.